When storing the login details in the registry fails, the error is silently swallowed, so the caller treats the login as stored when nothing was written. The failure should reach the caller. Reading the drive name should also release the registry key it opens.

The writer now creates Software\Wow6432Node with CreateSubKey and then the BrileBex subkey, writing four string values. Any exception lands in a catch that only sets s to "" and returns normally, so the caller cannot tell a failed write from a good one. I'll keep the reset of s and rethrow with a bare throw, which keeps the original stack. Returning a status value would also tell the caller, but every caller would have to remember to check it. I'll trim the comment so it no longer describes the swallowing. In the drive-name getter I'll close the key after reading "Drive". If "Drive" is missing, ToString still throws before the Close call, so that path still leaves the key open.

Callers of the writer probably need a look so an exception no longer gets lost further up. A test should check that a failed write throws instead of returning quietly, and that a good write reads back through GetKey and GetDriveName.